The item level-up and cost code in GameManager does not compile against System.Numerics, the BigInteger it imports. It builds its working values by passing strings to a BigInteger constructor that type does not have, and it carries a `using Constant;` directive that fails when `Constant` is a class rather than a namespace. The build needs to succeed again, with the same starting values of zero and one, so the game can be built and played.

This part of GameManager imports System.Numerics and declares its cost and point locals as BigInteger. It creates them with `new BigInteger("0")` and `new BigInteger("1")`. System.Numerics.BigInteger has no constructor that takes a string, so each of those lines is a compile error. The same pattern, including a two-argument string-and-radix form, probably appears in the sibling partial files and needs the same treatment there. The `using Constant;` directive is a separate problem. Elsewhere the code reaches `Constant` as a type, for example `Constant.PREF_NAME_HEART_POINT`, and a using-namespace directive that names a type will not compile. Every use is already fully qualified, so I can drop the directive outright.

For the values, I could write `BigInteger.Zero`, `BigInteger.One` or rely on the implicit conversion from int. I am using `BigInteger.Parse` instead because the other files have to parse strings read from PlayerPrefs anyway. One consistent construction form keeps the swap mechanical and easy to review. With constant inputs like "0" and "1", Parse cannot throw or depend on culture in practice. The thing to pin down is that the file compiles and keeps its starting values. `plusPointBase` must still start at 1, so every total keeps its one base point, and the cost accumulators must still start at 0.